Three Simplified Chinese sigil descriptions in the GALROVIA language pack say something different from the English. The Gluttony-on-kill text gives the stacks to an ally, one point five times, when the English gives 5 Gluttony to a random opposing creature. The "cannot be hit, cannot hit enemies" text drops the negation, so it reads as if the creature does deal damage. The "perishes if it hasn't killed" text moves the death to a later turn. Chinese players are being misled about how these cards behave, so each line needs to match its English source.

The language pack maps each English sigil description to a Chinese string through SimplifiedChineseLanguagePackPlugin.Translate under the "GALROVIA" key. Three of these mappings are wrong in meaning, not just in style.

The first is "When [creature] kills another creature, a random opposing creature gains 5 Gluttony." It is currently rendered as 当[creature]击杀一个造物时，一个友方获得1点暴食，共5次. That says a friendly creature gains 1 Gluttony, five times. The target side is reversed, "random" is missing, and "five separate gains of one" could differ from "gain 5" if anything reacts per gain. I will write it as 当[creature]击杀一个造物时，一个随机敌方获得5点暴食. This keeps 暴食 as the Gluttony term, which the nearby comment requires so the sigil text lines up with the Gluttony stack rule and the neighbouring "gains 2 Gluttony" entry. It also follows the same opening as the surrounding kill-trigger lines.

The second is "it cannot be hit, and it cannot hit enemies." The current Chinese ends with 同样它对敌方造物造成伤害, which literally says it does deal damage to enemy creatures. The negation is lost, so the line says the opposite of the English. I considered keeping the two-clause structure and only inserting 无法. I prefer 同样它也无法对敌方造物造成伤害, because 也 makes the parallel between "cannot be hit" and "cannot hit" explicit. The first clause is already correct, so I leave it alone.

The third is "If [creature] has not killed another creature during its turn, it perishes at the end of that turn." Right now the Chinese says it dies at the end of the next holder's turn, 下一个持牌者回合结束时. That adds a delay the English does not have. 在该回合结束时 ties the death back to "its turn," as the source does. I am deliberately not trying to reinterpret the English against the actual sigil code here. The task is to make the translation faithful, and whether the English itself is accurate is a separate question.

Nothing else in the file needs to change. The English keys stay byte-identical, so lookups still match. I am only touching the Chinese side of these three entries. I should still look at whether any other entry reuses the 友方…共5次 phrasing by copy-paste. I should also check that the Gluttony stack rule text further down is unaffected.

For testing, the existing parts test collects rendered sigil lines into output and asserts on exact strings such as the 烈火, 王族 and 平衡 entries. I will add an assertion that the output contains "  贪婪之罪: 当[creature]击杀一个造物时，一个随机敌方获得5点暴食\n". That pins the corrected opposing-target wording and the single 5-stack phrasing, and it fails if the old ally text comes back. The other two fixes could get similar assertions if their sigils appear in that output. The Gluttony one matters most, because both the target and the amount were wrong there.